After a weapon upgrade is bought in the equipment screen, the stats panel stays as it was. The level label, the next upgrade price, the damage figure and the bullet display all keep the old values until the screen is reopened. The panel should show the new values as soon as the upgrade goes through, so players see at once what they paid for.

In EquipmentManager's upgrade success path, after ApplyWeaponData, the code only calls PlayerDataUIManager.UpdatePlayerDataUI, plays the upgrade sound and triggers the gun effect. The gold label refreshes, but the weapon's own panel does not. That panel probably gets filled in only when a weapon is selected, which is why reopening the screen shows the right level. The fix is to call the refresh helpers that already exist, UpdateStat, UpdateUpgradeLevelLabel and UpdateBullet, at the point marked 정보창 갱신, before the player data UI refresh. Reusing them keeps one way of drawing the panel, so I don't write new label code just for this path. I still need to check that UpdateBullet has no side effects beyond redrawing.

For the test, the existing revolver run already buys the upgrade after the not-enough-gold message. I will add a "show" right after that confirmation, before the player moves on. Then I assert that Stats/lbLevel reads Lv1, Stats/lbUpgradePrice reads 800 and Widget/lbDamage reads 19.8, all in the first session. That pins the immediate refresh, apart from the later reload check.